When a state containing MarkerDetected is entered while the marker is already in view, the action sends the current detection event but leaves its storeResult variable untouched. Scripts that read that bool see a stale or default value until the marker's detection actually changes. The stored result should reflect the marker's current state as soon as the state is entered, not just the fired event.

Today MarkerDetected's OnEnter subscribes to OnDetectedChanged and then calls Fsm.DelayedEvent with trueEvent or falseEvent, chosen from the marker's current Detected flag, after DelayEvent. That path never writes storeResult, so only a later change through OnDetectedChanged updates the bool. I could also assign storeResult next to the DelayedEvent call. Routing the enter case through OnDetectedChanged with the current Detected value is simpler, because it keeps storing and sending in one place. The enter case should then behave like a real change. I still need to check that OnDetectedChanged respects DelayEvent the same way the old call did, and that it does nothing surprising when storeResult is unset. The comment on OnEnter should say that it stores as well as sends.

For the test, the existing Demo 09.18 scene has a "Demo" state with no actions. I give it its own MarkerDetected with a separate held bool, so the assertion is only about storing on enter. The Wait state's action has already set seen, so it cannot show this. The marker is already detected when Demo is entered, so after entering the test should assert held is true next to seen.